When a user clicks "Add Line" and finishes without actually drawing a line, an empty or leftover line still gets stored in the line lists. Only lines the user really drew should be saved, so phantom or duplicate lines do not show up in the selection.

Right now StartLineSelection calls FinishAreaSelection and FinishLineSelection, then turns on ShowLineSelection, but it never clears Common.Line_Start or Common.Line_End. The finishing path unconditionally appends those two points to LineStart_List and LineEnd_List. If the user starts a line and ends it without dragging, whatever the previous line left behind, or the default points, gets saved again. That gives a duplicate of the last line or a zero-length line.

I'll reset both points to a fresh Point before FinishLineSelection runs, so a new selection never inherits old coordinates. The list append then only happens when Line_Start differs from Line_End, which drops a bare click and a never-drawn selection. Both lists must stay paired, so both appends sit under the same check. A test should pin down that starting and finishing with no drag adds nothing to either list, that a real drag adds exactly one pair, and that two separate clicks do not duplicate the earlier line. I should also check whether FinishLineSelection reads Line_Start or Line_End, since the reset now happens before it is called.